The out parameter of IsQuestExtraAward is named "goal", but it actually holds the 1-based number of the quest that grants the award. Callers read it as a goal value, which is misleading. The name and its doc comment should say plainly what the value is.

IsQuestExtraAward searches m_quests with Array.FindIndex for the quest whose settings.extraAward matches the award via IsSame. It adds one to the index and returns true when the result is above zero. FindIndex gives -1 on no match, so the out value is 0 and the method returns false in that case, which is the edge case to keep. Otherwise the value is a 1-based quest position. Calling it "goal" suggests a target count, which is easy to confuse with currentQuestTotal or currentQuestValue in the same class. I'm renaming the out parameter to questNumber and making the summary state that it is 1-based. I'm doing this rather than changing the returned value, because callers already depend on the 1-based number.

The collection helper that passes the value as "num" to COLLECTION_QUEST_REQUIRED needs its local renamed as well. Its behaviour stays the same. A test should confirm that a matching award in the first quest yields 1 and true, and that an unmatched award yields 0 and false.